On phones set to a locale that writes numbers with a decimal comma, such as German, the armory reads the wrong values for weapon damage and for the HP, speed and damage rates. The same is true of enemy damage and HP in levels. The data files write decimals with a point, and on those phones the values either fail to load or come out wrong. That breaks upgrades and balance for those players. Numbers from the data files should read the same on every phone, whatever its regional settings.

In GetDama, TankAttribute fills its per-level arrays from ReadTxtFile. It calls int.Parse for the prices and for the machine-gun damage. It calls float.Parse with no culture argument for the canister, cannon, laser, flamethrower and bounce damage and for the HP, speed and damage rates. The comment above those calls already says it: float.Parse uses the current culture, so the file's decimal separator has to match the phone's. The data is written with a point, so under a comma-decimal culture like de-DE a value such as a rate of 1.1 is read wrongly or fails to parse.

The cause is culture-dependent parsing of data that is culture-neutral. The file format belongs to the game, not to the user, so the parse should be tied to a fixed format. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I could have changed the data files to match the culture, or set CultureInfo.CurrentCulture globally at startup. The first can't work, because one file has to serve every locale. The second would change how everything else in the app formats and parses numbers, which is broader than this fix needs. Passing the culture at each call keeps the fix local to the reads and plain to see. I'm replacing the misleading comment with one that says the file's decimal point is read whatever the phone's culture.

The int.Parse calls stay as they are. Plain integers with no group separators are probably unaffected by culture in practice, and I'm not widening the change to them. Machine-gun damage still goes through int.Parse even though its array holds floats, as the existing comment notes. If that data ever gains a fraction it will throw, but that is separate from this fix.

The same pattern sits in EnemyConLevel. It reads Enemy1–4 Dama and HP for the level from EnemyAttributes with bare float.Parse, and according to its comment a bad number there throws and skips the rest of setup. Those reads need the same invariant culture. Other float.Parse calls on data files elsewhere in the project probably deserve a look as well.

A test should run the armory flow under de-DE. It should upgrade every item, check that each level and the crystal total are as expected, and check that Dama_laser and HP in PlayerPrefs hold the values from the file, such as 1.1 for HP. It should restore the original CurrentCulture in a finally block so other tests aren't affected.